Two private helpers take a boolean parameter named only `b`: `GetDayClass` and `CreateOutline`. Readers cannot tell what the flag means without tracing the body or its callers. The parameter names should state their meaning so the code is easier to follow. Behaviour must not change.

In `GetDayClass(DateTime, bool b)` the flag decides whether the method returns "holiday". The overload one step up fills it from `HolidayTool.IsHoliday(inDate)`. In `CreateOutline(string list, string name, bool b)` the same kind of flag decides whether " close_start" is added to the outline div's class attribute. In both cases `b` hides what the value means. I will rename them `b_holiday` and `b_close`. That keeps the existing `b` prefix, so the parameters still read as booleans, and adds the meaning.

This is a plain rename of parameters in private methods. Callers pass arguments by position, so the call sites probably need no edits. Still, I should search for any named-argument use of `b:` that would stop compiling. The doc comment on `CreateOutline` has no param entry for the flag, so nothing there goes stale. No test should see a difference: the day class strings and the outline HTML stay identical.